The main window's code-behind is getting hard to maintain. The history list control carries a "2" suffix that suggests a leftover second copy, which confuses readers. The default video and music thumbnail paths are typed as literal strings in several places, including the main window, the history list and the media list, and every copy has to stay in sync. There are also redundant casts, a one-letter parameter name and a throwaway local. I want this cleaned up with no change in behaviour, so that the default image paths are defined once and the names read clearly.

Right now the main window refers to its history control as historyList2 everywhere. It uses that name to wire NewItemsCountChanged and ItemClick, to resize the scroller, to show and hide it during the tasks/history switch, to mark items read, to reload after a delete, to add an item after conversion, and to clear the history. Nothing about the control implies a first version, so I'll rename it to historyList. The name is almost certainly declared as an x:Name in the window's markup, so the markup has to change too. I also need to check that no other partial class or markup still refers to historyList2, and that no existing member is already called historyList.

The default thumbnail strings "/Images/DefaultVideoImage2.png" and "/Images/DefaultMusicImage2.png" appear in BeginUpdatingVideoThumbnail. They also appear in the history item check that keeps a missing image from being replaced when it is already a default, and in the media list's ImageLoadedHandler, which sets Stretch.None and centres the default picture. These comparisons only work if every copy is spelled identically, so a typo in one place would quietly break the layout or the fallback. I'll define them once on the shared Constants class and use those constants in all three places. The values must stay exactly the same strings. History items already saved with one of those paths as ImagePath have to keep matching, or they would be treated as missing files and rewritten.

I want to keep the comparison semantics as they are. The history check uses StringComparison.InvariantCultureIgnoreCase, and the media list uses plain Equals, which is case-sensitive. Switching to constants doesn't change either one, and making them consistent would be a behaviour change, which is out of scope here. The audio-versus-video choice through MediaUtilities.IsAudioOnlyFile also stays as it is. Only the source of the string moves.

The smaller items are just as mechanical. The ShowSmsMessage callbacks for the welcome and selection hints already receive a bool, so `!(bool) isChecked` is a no-op cast and `!isChecked` means the same thing. The settings still store the negation. The thumbnail worker BeginGettingThumbnails takes an object parameter named s. Renaming it to state matches the usual callback convention and doesn't affect how it is passed as a delegate. In the file dialog handler, the const local text is an empty string used only as the receiver for the JoinQuoted extension, so calling it directly on "" gives the same result. The templates control casts this to UserControl just to reach Dispatcher, and the media list uses names like e, i, item and item2. Those can be tidied in the same pass because none of them changes behaviour.

I'm deliberately avoiding anything larger, such as splitting the window class or moving image paths into resources. The goal is a safe, reviewable rename-and-consolidate. Mixing in structural moves would make it harder to confirm that nothing changed.

For verification, the behaviour should be identical. Switching between tasks and history should still fade the lists in the same order. The history link's new-item count should still follow the list. Deleting or clearing history should still reload it. A finished conversion should still add a history entry. A test should also check that an audio-only file gets the music default and other files get the video default. A history item whose ImagePath is a default path should not be overwritten, and one with a missing custom path should be. In the media list, a default image should still render with Stretch.None.